The game's test methods in both the full-game test class and the small-scene test class carry numeric job prefixes: J01 through J19, with J8 missing its leading zero. These numbers say nothing about what a test checks. They also fall out of order across the two classes, with J08, J15, J16 and J18 living apart from the rest. They make test runner output and failure reports noisier than they need to be. The test names should be just the behaviour being described, with no ordering tag. Test behaviour and coverage must stay exactly as they are.

Right now every [Fact] in GameJobTests and SmallSceneJobTests starts with a J-number, such as J01_StartFollowsPlaybackType, J09_GunsDrawFireRechargeAndLeaveSparks and J8_BlackBoxScreenTapStartsCountdownOrReloads. The part after the underscore already reads as a full sentence about the behaviour, so the prefix adds nothing a reader needs. The numbering is also inconsistent. J8 has no zero padding, while the game class uses J01 to J09. The sequence skips around between files, so 8, 15, 16 and 18 sit in the small-scene class. Nothing about the numbers makes the two classes read as one ordered list.

The numbers probably seem to imply an execution order, but xUnit does not run facts in name order by default. Unless a custom test case orderer is configured somewhere, which I still need to check, the prefixes impose no order at all. They only suggest one. If the tests did rely on running in sequence, that would be a bug in itself. From what I can read, each test sets up its own state through Play.Start, Play.IntoFirstLevel, Play.ToLevel, Play.Fresh or the EndWith250 helper. So they look independent, and dropping the prefix should not change anything.

I could renumber the tests consistently, or pad J8 to J08, but that keeps the same noise and invites drift every time a test is added or removed. Keeping the numbers as traits or comments is also possible, but nobody refers to them. The cleanest fix is to strip the prefix and underscore and keep the descriptive PascalCase remainder unchanged. That way each name stays recognisable to anyone who knew the old one.

After renaming, I need to watch for collisions within each class. The descriptive tails are all distinct: StartFollowsPlaybackType, EscapeQuits, ControllerTestTools, TypingDateAndViews and so on. Removing the prefix cannot produce duplicates. Test bodies stay byte-for-byte the same, so Play.Do scripts, assertions and ranges such as the Bloom intensity check are untouched.

Elsewhere in the project, I should search for any filter expressions, CI scripts, documentation or orderer attributes that reference the J-prefixed names. A name-based test filter would silently match nothing after the rename. Two shared helpers, EndWith250 and Play, are not renamed, so nothing that calls them changes.

No new test is needed, since behaviour does not move. The check is that both classes still compile and that the runner discovers the same number of facts as before. That is fifteen in the game class and four in the small-scene class. Every one should pass under its new name.